The sticker ad-lock test only proves that the lock stays hidden while the incentive-ad switch is off. It then forces the lock on by hand, which means the real switch-on path is never tested. The test should check both states. With the switch off, sticker 2 is free and draggable. With the switch on, it is locked, cannot be dragged onto the body, and unlocks after a reward.

Right now the test goes to the dress screen and opens the Sticker tool. It asserts that lock on item 2 is inactive and that its UGUIDrag is enabled. Then it fakes the locked state with adLock.SetActive(true) and drag.enabled = false before testing the reward flow. That checks the reward handling but skips what the game does when "incentive_ad" is actually on. My plan is to keep the switch-off assertions first. Then I call IapManager.instance.SetSwitch("incentive_ad"), reload "drawdress" and reopen the Sticker tool, so the lock state comes from the scene's own setup. After that I assert that the lock is active and the drag is disabled. I also drag the item toward the canvas and check that Game/body/stickers still has zero children, which proves the lock really blocks placement. The test is renamed to match.

Setting a switch leaves state in IapManager, and the base test reset currently clears only the "purchased" set. So the reset needs to clear every non-public instance field on IapManager, treating each one as a HashSet<string>. That probably includes the switch set, and it keeps one test's switch from leaking into the next. The rest of the test still needs to pin down that clicking lock/icon does not trigger showRewardAd and that the reward unlocks the sticker.